The BackgroundColorChanger constructor that takes a panel names its parameter `_pnl`. That underscore prefix reads like a private field, which is confusing. One assignment line in the colour-setting branch also has stray padding around the `=`. Tidy both so the class reads consistently, with no change in behaviour.

The third constructor of BackgroundColorChanger takes a `Panel` argument called `_pnl` and stores it in the field `_cntrl`. In this class the leading underscore marks fields: `_mainForm`, `_childForm`, `_ss` and `_cntrl` itself. So a parameter named that way blurs the line between argument and state when reading the constructor body. I'll rename it to `pnlControl`. It is a descriptive camelCase name that says what the panel is for and matches ordinary parameter style. Because the name is only referenced inside that constructor, and C# callers pass it positionally, probably nothing else needs touching, though a quick search for named-argument usage is cheap.

In the non-classic branch, the `_mainForm.BackColor` assignment has extra spaces around `=` that its neighbouring lines don't. I'll normalise it to a single space. The same whitespace cleanup applies to the `pts` declaration in `userPuan` elsewhere. Neither edit alters runtime behaviour, so existing behaviour tests remain the check; no new test is warranted.